Building the enum-to-value dictionary throws when an enum declares aliases, meaning two or more names that share one underlying value. Any such enum currently crashes the lookup. It should produce a dictionary with each value appearing exactly once, so enums with aliases can be used like any other.

The helper walks Enum.GetValues(typeof(T)) cast to T, and GetValues yields one entry per declared name. With an alias, the same value comes up twice. The results feed GetEnumValuesDictionary, which uses Dictionary.Add, and Add throws on the second occurrence of a key. I could switch the caller to the indexer or TryAdd. That would hide duplicates in any other caller too and touches a method I haven't re-read. Adding Distinct() to the enumeration fixes it at the source, so each value is produced only once.

For each value, the member is found through value.ToString(). For aliased values, ToString returns only one of the names, and the code uses whichever GetMember returns for it. So attributes placed on the other alias are never consulted. That was already true before this change. A test should use an enum with two names on one value and check that building the dictionary doesn't throw and yields one entry for that value.